In the archive scanner's traversal branch, the local names are misleading. The list that collects archive files is called `folders`, and the loop variable is the misspelled `entrie`. Anyone reading the code could assume archives are treated as directories. The names should describe what they hold, with no change to behavior.

Right now the else branch splits the enumerated entries into two lists. Anything whose lowercased extension equals `LightLib.Param.ArchiveExtension` goes into `folders`, and everything else goes into `files`. Later each item in `folders` is passed to `new ArchiveScanner(lib, folder, update)`, and real subdirectories are walked separately through `Directory.GetDirectories(path)`, which also uses a loop variable named `folder`. Reusing "folder" for two different kinds of thing is the confusion. The comment above the loop already says archive-extension files are recursed into as archives.

I'll rename the list to `archives`, its loop variable to `archive`, and `entrie` to `entry`. A broader restructure isn't called for, since the split logic is correct. The `GetDirectories` loop keeps `folder`, because there it really is a directory. All renamed identifiers are local to this block, so nothing outside it has to change. Behavior is identical, so existing scanning tests should pass unchanged. The main thing to confirm is that archive files still recurse and subdirectories are still walked.